In this test class, three `[Fact]` attributes are indented one tab deeper than the methods they mark and than the other attributes in the class. The misalignment makes the file read as though the attribute belongs to the closing brace above it. I want the indentation to be consistent so the tests read cleanly. Nothing else should change.

Three test methods carry a `[Fact]` attribute at three tabs while the method signature sits at two: `PastTenWorldMessagesAPlayerBelowVipFiveIsRefused`, `TheMarqueeRollsTheServersNewNoticesThreeTimes` and `TheNewPlayerGuideTakesTheServersActionAndRestartsTheSteps`. Each of these attributes comes straight after the closing brace of the previous test, with no blank line between them. That is probably how the stray tab got in. The compiler does not care, and xunit still discovers the tests, so this is purely about readability and consistency. I'm touching these test files anyway, and in the other files the attributes all align with their methods.

The fix is just to drop one tab from each of those three attribute lines. I could also add blank lines between the methods, but I'll leave spacing alone to keep the change minimal and the history clean. No behaviour changes, so no new test is needed. The existing tests should still be discovered and run exactly as before.